Mapping rows of a text-based layout onto objects fails when a mapped property is not a string, such as an int, double or bool. Reading fails on assignment, and writing throws when a property value is null. Both directions should handle non-string and null properties.

When reading, the loop takes each cell from dataText[row, column] and hands it straight to propInfo.SetValue. The cell comes from a text grid, so it is probably always a string. Any property declared as int, decimal, bool and so on rejects it with an ArgumentException. I want the cell value converted to propInfo.PropertyType with Convert.ChangeType before assignment, so the existing mapping works for primitive properties. Writing a custom converter per type seems unnecessary when ChangeType covers the IConvertible primitives. Nullable<T> and enum properties probably still fail with ChangeType and need a separate look. It also uses the current culture, which matters for decimals.

When writing, propInfo.GetValue(item).ToString() throws a NullReferenceException for any null property. Convert.ToString returns an empty string for null, so the cell ends up blank.

Tests should round-trip an object with int, double and bool properties, and write an object that has a null string property.